The test module initializer registers its own hand-copied list of model types with BCUNotifyChangedEventsProvider, duplicating the list in Program.Main. If the two lists drift apart, tests exercise different binding behaviour under Mono than the real application does. The tests should register exactly the same models as Main, so the two can't diverge.

Right now Program.Main and the test module initializer each call BCUNotifyChangedEventsProvider.Register with the same six types written out by hand: MeasLaborController, DeviceSearchSettingsModel, D2511Parameter, the Resistomat and Battery controllers, and IpAddressBox. Under Mono the bindings follow PropertyChanged only through this provider. So a model added in one place and not the other gives a real app and a test run with different binding behaviour. I am moving Main's list into a static Type[] field on Program, NotifyModels, and having Main pass that field. The tests should then read the same field and not keep a copy.

Program lives in the app assembly, and the field is internal. The cleanest reach from the test initializer is probably reflection. I go through typeof(DigiControlAppContext).Assembly, get "DigiControl.Program", and read NotifyModels with BindingFlags.Static | BindingFlags.NonPublic. The other choice is InternalsVisibleTo, but that touches the project setup, which is more than this needs. A rename then fails loudly with a null reference rather than silently drifting, which is acceptable. The test file needs System.Reflection imported if it isn't already. The export-button test can then rely on the woven notification rather than calling NotifyPropertyChanged by hand. Then it checks that the registration actually makes cmdExport follow PossibleExportProtocol.